The report-tree serializer no longer compiles now that the core library has a namespace called Report for report-related types. Its bare uses of the Report model class resolve to that namespace instead of the class. Reading and writing folder trees with report children must keep working unchanged.

The serializer lives in Pelmerel.Mobile.DeltaMaster.Core.DataService.Serialization and uses the bare name Report in two places. One constructs a report child from the kpi-name, kpi-value and kpi-filter attributes. The other is the `child is Report report` test when writing folder children. Other files now put types such as PreviewID under Pelmerel.Mobile.DeltaMaster.Core.Report. C# looks up a simple name by walking outward through the enclosing namespaces, and it checks each namespace's members before the file's using directives. So `Report` now finds the Core.Report namespace before it reaches the class imported from Model.Report, and the build fails with a namespace used as a type.

The smallest fix is to write `Model.Report.Report` at both sites. `Model` still binds to Core.Model through the same outward walk. A using alias would also work but adds a name to learn, and a `global::` prefix is noisy. I change nothing else, so the attribute handling and element writing stay as they are. Other files that use a bare `Report` inside namespaces under Core probably break the same way and need a look. A test should round-trip a folder holding a report child and check the type, the kpi values and the written element.